Several methods in Z_Planets still take parameters named a and b. The doc comments have to translate them ("a is the force", "a is the tier… b the force"), and the bodies then read as switch (a) or phantram_Int = (int)b. Nobody can tell what a value means without scrolling up to the comment. The same single-letter names are being retired across the other controllers. I want the parameters of Strike_Planet and Next_Planets to say what they carry, with comments to match. Behaviour must not change, since callers pass values by position.

Right now Strike_Planet(float a) stores a into force_Clrack and calls Clrack_Piece. Next_Planets(int a, float b) bumps planet_Number_Destroy and then switches on a across tiers 1 to 4. Each case pays balls according to the destroyed-count band, sets the Pow label from a tier-specific Random.Range, and casts b into phantram_Int. The summaries exist mostly to say what a and b stand for. That is a sign the names are carrying no information: the comment should describe behaviour, not decode the signature.

I'll rename a to force in Strike_Planet. In Next_Planets, a becomes tier and b becomes force, and I'll reword both summaries so they use those names directly. I considered adding named fields or an enum for the tier. That would change the method shape, and the other controllers in this sweep (Boss_Controller, PlayerController, LevelController and the others) are getting plain parameter renames too. A rename keeps it consistent and keeps the change mechanical. "force" fits because the value ends up as the displayed percentage in phantram_Int and in force_Clrack. "tier" matches the 1-to-4 wording already in the comment.

Every use inside the bodies has to move with the rename. That means the switch expression and the four phantram_Int assignments, one per case. Nothing else in the switch refers to these parameters, so the ball bands, Random.Range bounds and default branch stay as they are. Strike_Planet is public, so callers outside the file probably pass force positionally. Parameter renames don't affect positional calls, but I should still grep for any named-argument call sites (force: or a:) and for anything wired by name, such as UnityEvent bindings in scenes. Those bind by method name and signature, not parameter name, so they should be fine. Next_Planets is private, so only this file calls it.

There's no logic to test. What I'd pin down is that a strike at a given force still ends with phantram_Int equal to that force truncated to int. A tier-1 payout on the first destroyed planet should still fall in the under-5 band, and the Pow text should stay inside each tier's range. A compile plus a quick play-through of one strike per tier is enough.